Response inspectors currently have to be written against an async, per-request contract that separates response checks from exception checks. Inspectors for expired tokens, damaged signed replies and the Federation's own retry rules need one synchronous contract that handles both cases and carries a fresh state.

Right now the send loop seeds each inspector's state with `CreateState(request)`. After a reply it awaits `ShouldRetryAsync(request, response, state, ct)`, and after a failure it awaits the overload that takes the exception. The results are OR'd into `needsRetry`. I want a single synchronous call, `Inspect(state, request, response, exception)`, that returns an `InspectionResult`. On the reply path the exception is null, and on the failure path the response is null. State comes from `GetInitialState()`, which no longer sees the request. Inspectors that need the request get it on every call anyway. The state is still created once per send, before the first attempt, so something like a "retried once" flag lives across every attempt of that send.

This means `IResponseInspector` has to change to match, and every existing implementer probably needs porting. The cancellation token no longer reaches inspectors. An inspector that reads the body, as the signature check does, will block on it inside `Inspect`. Tests should pin down three things. A 401 is retried exactly once. A matching X-Signature passes while a mismatched one retries once. On the exception path, inspectors see a null response and can still ask for a retry.